When a task is started from a scheme, the task gets created before the create-task screen opens. This happens even if the user backs out without confirming, which can leave an unwanted or half-set-up task behind. The task should only come into being once the user actually proceeds on the create-task screen.

Today the scheme branch sets up a bundle with fromScheme, sets TaskModel.Current.Mode to Scheme, sets the documentation TypeMode and the location Mode, calls TaskModel.Current.Begin(null), and then starts CreateTaskActivity for result. Because Begin runs here, the task is started no matter what the user then does on that screen. I want CreateTaskActivity to own the Begin call, so the task starts only when the user confirms. The three mode settings still have to happen before the activity launches, because that screen reads the shared Current models rather than the bundle. So I keep them in place, drop Begin from this path, and reword the comment to say where Begin now lives.

Other code also has to change. CreateTaskActivity probably needs to call TaskModel.Current.Begin at its confirm point, at least when fromScheme is true. I still need to check whether it already calls Begin on the non-scheme path, so scheme tasks are not begun twice or skipped. I also need to check the null argument that this call used, and whether any code between launch and confirm expects the task to be started already. A test should pin down two cases: launching from a scheme and cancelling creates no task, and confirming creates exactly one task with Scheme mode.